The test project has several copies of the same small routine that feeds a sample host telegram into the app as the host link would raise it. One copy is a public static on the screen tests, and other test classes reach over and call it there. Another test class keeps its own private copy. A third test class repeats its body inline. The copies drift and tie unrelated test classes to the screen tests. I want one shared way for any test to feed in a host telegram, with an optional edit of the line first, that all these tests use.

Today the screen tests own a public static HostIn(file, edit). It takes the first line of TelegramTests.Sample(file), applies the optional edit, and raises EventTrans.OnTransTcpHmi with TransMsg set to the line and TransByte set to its Encoding.Default bytes. This file calls ScreenTests.HostIn in the job-order, host-telegram, status and guide tests. Another test class has a private Order(file) that does the same without the edit hook. A third class's Order builds the line, resets strJobState and bPickPutUsed, and then raises the event itself.

The need is plain duplication plus an odd dependency. This file has no reason to know about the screen tests; it only wants the shared injection step. The natural home is TestUtil, which these tests already lean on for Call, Get, Modal and Text. So I move HostIn there unchanged, keeping the optional Func<string,string> edit parameter and the fully qualified System.Text.Encoding. That way no file needs a new using just for it. I considered leaving it on the screen tests and having everyone call that copy. But that keeps the cross-class coupling, and TestUtil is already the shared helper class.

Here every ScreenTests.HostIn call becomes TestUtil.HostIn, including the guide test. There the lambda that splices typeMode into positions 38–39 of the line passes through as the edit. The screen tests' own calls switch too, and their copy goes away. The private Order in the key-handling tests is dropped in favour of TestUtil.HostIn. The other class's Order keeps its state resets but delegates the send. I should check whether Encoding imports in those files become unused, though leaving them harmless is fine.

Behaviour should be identical. The same line is built, the same edit is applied, and the same event is raised with the same bytes. So no new test is needed. The existing suite passing, unchanged apart from the call sites, is the check. Tests that inject twice in a row, such as the status toggle, still see the same sequence of telegrams.